Equipment answers from the server (putting equipment on, taking it off, swapping it, and setting a whole list) all come back with the same fields. Each of their handlers applies that answer with its own copy of identical code: the lord info, which creature wears each piece, achievements, and the inventory event. Those copies can drift apart, and a fix to one can easily miss the others. I want one place that applies an accepted equipment answer, with every equipment handler using it. The behaviour players see should stay exactly as it is today.

Today each equipment handler first checks the answer for an error and returns early if there is one. After that it repeats the same block. It calls ApplyLordInfo with r.lord_info, then walks r.equips. An entry with crs_idx greater than 0 goes to InventoryEquipmentManager.SetEquipItem(crs_idx, equip_idx), and any other entry goes to UnSetEquipItem(equip_idx). Every equip_idx is collected into a list. Then it calls UpdateAchievements with null daily achievements and false for the daily reset. Last, it fires EventGenerator.UpdateMultipleEquipInventory with SetEquipments, the collected IDs and true. The block appears in three handlers here and in one more in another partial file of NetworkManager, and the comment about -1 meaning "taken off" is copied along with it in the three here.

I am moving that block into a private method on the partial class. It takes a Result_SET_EQUIPMENT, and each handler calls it after its own error check. The error handling stays in each handler because each one does its own early return, while the apply step is truly identical. The condition remains crs_idx > 0 exactly as written, so a 0 is still treated as unset, just like -1. The comment moves onto the method's summary.

The main thing to check is the types. Every caller's r has to be a Result_SET_EQUIPMENT or a type derived from it. The first handler clearly has one. The take-off, swap and list handlers probably parse the same result type, but I still need to confirm each one, including the handler in the other file, or the call will not compile. A test should feed in an answer with one positive crs_idx and one -1 entry. It should check that the first piece is set on that creature, the second is unset, and the event carries both IDs in order. It should also confirm that an error answer never reaches the shared method.